The parsing method in ParserManager works, but it is hard to read and review. It escapes an identifier that needs no escaping, uses variable names such as ex3, ex5, message2 and message3 that carry no meaning, spells one local with odd casing, builds exception messages in throwaway locals, and adds casts that change nothing. I want this code cleaned up so it reads like normal hand-written C#. Behaviour must stay exactly the same: the same results, the same logging, the same exceptions and the same exception message texts.

Today the constructor stores its argument with this.@type = type, and the parse method calls @type.newInstance(GetCallerId()) to pick a format from the runtime type of the new instance. In the encrypted branch a local named norlaZoKey holds what NORLAZOSingleton.getInstance().get(serial) returns. Each null check copies a Spanish message into a local (message, message2) and then throws AESKeyNotFoundException with it. The general catch block names its exception ex3, maps it into ex5, logs it with a (string)null message, and, when the class matches AESKeyNotFoundException exactly, copies the message into message3 before throwing again. The static constructor casts new Persister() to Serializer and new PropertyNamingCusto() to PropertyNamingStrategy.

None of this is wrong, but each piece adds noise. type is not a reserved word in C#, so the @ prefix does nothing. The numbered names ex3 and ex5 suggest related variables that do not exist. The message locals are used once and right away. I plan to write this.type and type.newInstance, rename the key local to norlazoKey, name the catch variable ex and the mapped exception e, and pass the message strings straight to the AESKeyNotFoundException constructor. I can reuse the name ex in the general catch because the earlier catch block's ex ends with that block, so the two do not clash.

I could restructure more here, for example fold the two null checks into one or swap the exact class comparison for an is test. I am leaving those alone. The comments say that only AESKeyNotFoundException itself reaches the caller, that subclasses are only logged, and that null is returned. An is test would also let subclasses through and change what callers see. Folding the checks would lose the two different messages. This task is about readability, so the control flow, the messages and the obj = null assignments stay as they are.

The part that needs care is removing casts, because that can change which overload the compiler picks. For the logger call, dropping (string)null leaves null in a string-or-object position with e as the third argument. I expect overload resolution to still pick the overload that takes a message and a Throwable, since that type is more specific than a plain object. If it picked another overload, e would be logged as a parameter and not as the thrown exception. I need to confirm this in the build. The Serializer and PropertyNamingStrategy casts are upcasts, assuming Persister implements Serializer and PropertyNamingCusto derives from PropertyNamingStrategy, so the implicit conversion should compile to the same thing. I still need to check this against the referenced types.

No other file should need to change. All the renames are locals or catch variables inside one method, and the type field keeps its name. Callers of the constructor and of the parse method see the same signatures.

For tests, I want a missing key entry and an entry with a null key to each throw AESKeyNotFoundException with the same message text as before. A subclass of that exception and any other failure that reaches the general catch should be logged at SEVERE with the throwable attached and should return null. A JSON request or response type should still parse through the shared mapper with the custom naming strategy. Comparing the log record before and after the cleanup is the simplest way to catch an overload change in the logger call.